If a station's Data Log Setup is saved with the log interval left empty, the next start goes wrong. Station 1's Load does not finish, so a log set to follow the profile never starts when the profile status changes to Running. An empty interval should count as "not set": the station should load normally and the log timer should keep its current interval, the 5 s default. Users leave this field blank easily, and the only sign of the problem is that no data gets logged. A test should cover the restart case.

Two places read DataLogSettingsTemp.LogIntervalValue as a number. ConfigureDataLogInterval only checks that the value IsNot Nothing and then calls CDbl on it. An empty string passes that check, and CDbl("") throws, which probably breaks the start before the panel's Isloaded gets set. The other place, the block that runs when the log is enabled and sets the timer interval by units, assigns the string straight into a Double, so an empty value throws there too. Its comment already says that seconds of 4 or less keep the previous Interval. Treating an empty value as 0 fits that rule, so an empty interval in seconds leaves the timer alone.

The fix is to compare against "" and not against Nothing. In VB a Nothing string equals "", so the single test `<> ""` covers both the never-set case and the blank case. In ConfigureDataLogInterval the whole block is skipped for an empty value. In the enable path I use If(value <> "", value, 0) so the Select Case runs unchanged with 0. I update the comment to say that an empty or never-set value counts as 0. I am not trying to parse the value more strictly here. Non-numeric text is a separate question.

The test has to run a real start, because the failure is in Load reading the saved settings. It saves a controller, writes DataLogSettings1.XML with an empty LogIntervalValue, profile logging on, a temp folder and a date format, then shows MainStartup and pumps events until ControlMain1.Isloaded or a deadline. Then it sets the profile status text to "Running" and checks that DataTimer is enabled with Interval 5000. A start loads station 1's shared panel and settings, and the existing DataLogTests set these up by hand, so the test goes in its own class and runs in its own process. The cleanup stops the timers and the message-box closer, resets DataLogProfCkBx, and deletes the saved controllers and the folder.